Test method names across the suite start with requirement codes such as ST02, ST02_ST04, STK07, PRD08, FIN03 and CUR14. They clutter test runner output and tie each test to a numbering scheme. Tests should be named only by the behaviour they check.

In the stock-taking test class, the two [Fact] methods carry requirement prefixes. The first is ST02_ST04_a_continuous_stock_taking_is_counted_rechecked_closed_and_archived. The second is ST02_an_open_continuous_stock_taking_cannot_be_archived_nor_its_uncounted_items_rechecked_and_is_deleted. The rest of each name already describes the behaviour. I drop the prefix and capitalise the first remaining word, giving A_continuous_… and An_open_…, so the tests read as sentences.

I rename rather than move the codes into attributes such as traits. The request is to stop tying tests to the numbering, and adding traits would keep it. The method bodies stay exactly as they are, so behaviour and coverage do not change. The same rename applies to the other test classes: production audits, finance, reports, ecommerce, the courier carriers and stock movements. Anything that filters tests by these prefixes probably needs a look, whether a CI filter or a script. After the rename, a test run should find the same set of tests under the new names.